The map-building test helper that makes the weapon-and-dependencies map always writes a version 7 map. The new tools tests, especially the rebuild test, need the same tag layout in a version 5 map so that it matches a version 5 target map. Existing callers must keep getting a version 7 map unchanged.

Right now DependencyMap hardcodes 7 as the version it passes to WriteMap. It then builds the weapon meta with one bitmap dependency at offset 0 and 12, and pokes a reflexive count at +20 and a pointer at +24. The rebuild test saves the gun tag recursively and adds it into a separate target map that it writes with version 5. The source map probably has to share that version so that the saved meta and the target header agree. I'll add an optional version parameter that defaults to 7 and pass it straight to WriteMap. That keeps every existing call, such as DependencyMap() in the adjust and batch-extract tests, exactly as it is now.

The pokes stay as they are, since they use map.Tags(1).MetaOffset and map.Magic from LoadMap. That should make them work for any header length. WriteMap's magic now depends only on the index header, not on the version's header length, so the pointer math stays consistent across versions. The rebuild test should pin down that the added gun's dependency identifier, its filename pointer at +4 and its reflexive pointer at +24 are rewritten correctly in the version 5 target.